Several test classes each carry their own copy of a timer that answers dialogs opened during a test, and their own control-finding helper. The copies have drifted, for instance in how they pick which open forms to answer. Tests should share one behaviour.

Today this class's answering helper starts a 200 ms WinForms timer. On each tick it answers every open form that is visible and is not the form under test: it records the title, sets No on ZohoConnectionForm, OK on USBKeySelection, and closes anything else. Another class has a near-identical answering that takes an answer callback. A third class has an Answering that selects forms by Modal instead. Find exists twice, once with a match predicate and once without. I am moving one Answering and one Find, with an optional match, into the shared TestSetup class, and pointing every caller at them.

I am taking the Modal filter rather than the visible-and-not-this-form one. The dialogs these tests expect are opened with ShowDialog, so they are modal. The form under test is never modal here, so it drops out without being passed in. As a result, this helper's form parameter is no longer used, though callers still pass it. One edge case: a dialog that is visible but shown non-modally is no longer answered. Tests that collect titles should still see the same dialogs in the same order. A case that had no dialog to answer would still pass.